The Graph tests include one that signs in with a Graph token and expects a diary date to create both a follow-up calendar event and a To Do task. Like the other ribbon tests now being reworked to run with no user signed in, it relies on a session the suite should not depend on. It should go, and the suite should keep only checks that hold without a sign-in.

Today Graph_diary_date_creates_the_follow_up_event_and_task calls SignedInWith("graph-token") and then runs GraphAPIDiaryDateCreator.CreateAppointment and CreateTask for a letter. It asserts four things: the event subject is "Smith v. Jones, Our File #: 2024-101", the task title matches that subject, the event ends on 17 March, and the task body ends with the file number and addressee lines. The rest of the suite is moving to run from behind the licence gate with no auth key. The doc ID test now takes the author from the document's last author, and the template-upload test now expects no upload without a sign-in. This test is the one in this file that needs a signed-in Graph session to pass, so I am removing it rather than trying to fake a session around it.

The neighbouring test, which checks that without a valid token or service nothing is listed or posted, stays, because it matches the no-sign-in setup. Removing this test drops coverage of the subject, end-date and body formatting, so I still need to check whether anything else covers them. I also need to check whether SignedInWith is still used elsewhere once this test is gone.